After the common man turns to face his desk once, later turns can go the wrong way or take the long way around. This happens when he is sent to the desk again, for example after leaving the room and coming back. Each turn should take the shorter direction to the desk's facing, however many times it has happened before.

Right now RotateAtAngularSpeedCoroutine multiplies the AngularSpeed field itself by the sign of the signed angle between transform.forward and the desk's forward. The comment even admits that it changes the field. Once the field has been flipped negative, the next call multiplies that negative value by the new sign. So a later rotation that should be positive turns negative, and the man rotates the long way round, or the wrong way. The sign needs to be worked out fresh on every call from an unchanged base speed. The simplest fix is a local angularSpeed that holds AngularSpeed times the sign, used in the Rotate loop, leaving the field alone. Resetting the field when the coroutine ends would also work, but it fails if the coroutine is stopped halfway.

A test should repeat the sequence: exit the room, reset rotation to identity, reactivate, send SetGoToDesk. It should then check the final rotation equals Quaternion.AngleAxis(-90, Vector3.up).